The level's end-of-level and enemy bookkeeping is unreliable. All five grasshopper spawn areas sit on the same spot, at 2560, 374, so every grasshopper appears in one place instead of spread along the yard. The level can be declared won while the second ant area or the fourth and fifth grasshopper areas are still running. When two dead enemies or used hearts sit next to each other in their lists, one can linger an extra frame. Water also hits grasshoppers far behind the player. Grasshoppers should be spread out, the win should wait for every spawner, and cleanup and hits should be exact.

Right now the level setup builds hopperSpawn1 through hopperSpawn5 with the identical vector 2560, 374. Each is enabled with single spawn mode and the same count and interval, so five areas fire grasshoppers from one point. The fix for this is data only: give areas two to five their own positions further along the level, at 4960, 492; 5870, 601; 7810, 492 and 9810, 374. The mode, count and interval stay as they are. I keep hopperSpawn1 where it is, since the existing tests spawn from it.

CheckLevelWon tests beeSpawn, antSpawn and hopperSpawn1 to 3, then the three live lists. It never asks about antSpawn2, hopperSpawn4 or hopperSpawn5. So once the checked areas are spent and the lists are empty, the game swaps to LevelWon even though enemies are still to come. I add those three to the condition rather than reworking it into a collection of spawners. A collection would be tidier, but the fields are named individually everywhere else, and the plain conjunction keeps the rule obvious.

The cleanup loops for ants, bees, hearts and hoppers iterate forward by index and call Remove on the current element. After a removal the next element slides into index i, and the loop's i++ skips it. Two adjacent inactive entries therefore need two frames to clear, and for that frame a dead enemy can keep the list count above zero, which delays the win check. Stepping i back after each Remove is the smallest correct fix. Iterating backwards or using RemoveAll would also work, but the loops do other per-item work before the check, so I would rather not change their order. The water bullet loops in the collision code have the same skip after waterBullets.Remove and get the same treatment.

That collision code also compares grasshopper depth with a signed difference, grassHoppers[i].depth - depth < 2. Anything much further back passes, so water hits a grasshopper it only overlaps on screen. It needs Math.Abs. The check for the other enemy types still needs a look for the same pattern. The removals sit inside a bare try/catch, so an index slip could have been swallowed quietly. That is worth keeping in mind, though I leave it alone.

Tests should pin down three things. First, with every spawner's count zeroed, the game stays on MainGame while antSpawn2 still has time left, and moves to LevelWon a few frames after its timer reaches zero. Second, a grasshopper kept offset far in depth from passing water keeps all 5 of its health. Third, the existing test that a dead ant leaves g.ants should still pass.